The shared dialog interface in the processing-item dialog library has become a catch-all. It now lists every property any one dialog ever had: sub numbers, data idents, figure settings, action settings, quick-access flags. So every dialog either carries members it doesn't use or stops compiling. The interface should describe only what the dialog factory and the setting page need from any dialog: loading its settings for a unit, showing it, and its title. ColorDialog needs to compile against that narrower contract. Its existing public properties must keep working exactly as they do now for code that uses ColorDialog directly.

Right now ColorDialog ties almost every public property to IProcItemDialog with an Implements clause. These are DisplaySubNo, ThroughEnable, DataIdentR, DataIdentG, DataIdentB, ColorRangeSupport, DataIdentGR, DataIdentGG, DataIdentGB, DataIdentColor, DataIdentColorG and ColorAreaFigNo. Each one is a thin wrapper: over imgSetupImage.subNo, pnlImageTool.Visible, colSetting.ColorRangeSupport, or a private m_ field. None of them is something a generic caller needs from an arbitrary dialog. They only mean anything to code that already knows it is holding a ColorDialog.

The interface is being reduced to LoadSettings, ShowSettingDialog and Title, and the other dialogs are moving the same way. FigureDialog drops its figure and action members, and FolderDialog and FileDialog drop IsQuickAccess. Once those members leave the interface, every Implements IProcItemDialog.X clause here names something that no longer exists, and the file won't compile. The cause is purely the contract shrinking. The behaviour of the properties is fine.

There are two tempting alternatives. One is to keep the wide interface and have every dialog stub out what it doesn't use. That is what produced the sprawl in the first place: PointDialog and ColorExtractDialog have no notion of DataIdentGR or ColorAreaFigNo. The other is to delete these properties from ColorDialog. That would break whatever sets them directly, and I haven't traced every caller. I'll take the middle path: keep each property public with the same type, getter and setter, and drop only the Implements clause. Nothing about how these properties behave changes; only their tie to the interface goes away.

Three points still need a look. ColorDialog probably declares Implements IProcItemDialog at class level. If so, it must now implement Title, LoadSettings and ShowSettingDialog with matching signatures, and Title in particular has to carry an Implements IProcItemDialog.Title clause, as PointDialog's and FigureDialog's Title now do. ColorDialog's Title is outside the hunks I'm touching, so I need to check that it exists and is wired up. Second, any code that reached these properties through an IProcItemDialog reference must now cast to ColorDialog or go through LoadSettings. I should search for uses like dialog.DataIdentR on an interface-typed variable before calling this done. Third, ColorAreaFigNo and DisplaySubNo return ToString() of numeric fields. That stays as it is, but callers that used to get them polymorphically need to keep receiving the same strings.

Beyond ColorDialog, the rest of the project has to agree on the trimmed interface. Any other dialog that still implements DisplaySubNo, ThroughEnable or the DataIdent members through IProcItemDialog needs the same treatment. Otherwise the project won't build. The FileDialog call now goes through FZ_FormBase.FZ_FormBase.SetUnitData, matching how Common and ColorExtractDialog reach that module.

For tests, the first gate is simply that the library compiles with the narrowed interface. Beyond that, I'd pin down a few things. A ColorDialog handed out by the factory as IProcItemDialog should accept LoadSettings, show, and report the title it was given. Setting DataIdentR, DataIdentG, DataIdentB and the G-variants on a ColorDialog instance should read back the same strings. ColorRangeSupport should still read from colSetting.ColorRangeSupport, and ThroughEnable should still read pnlImageTool.Visible.